The GUI pages that talk to the server library compare callback statuses and return codes against bare integers such as 0, 1 and 5. Readers cannot tell what a value means without digging into the library, and the literals drift easily from the library's own definitions. A few spots also carry noise, like a throwaway local for the XML result and redundant ToString() calls on values that are already strings. The comparisons should use the library's named status and error values, and the noise should go, with no change in behaviour.

This page handles the server download flow. DownloadListener forwards progress to the UI only when dwStatus equals 1. The first download step checks retValue against 0 before it parses the version string. DownloadFileCompleted treats 5 as a user cancel and anything else other than 0 as a transfer error. None of these numbers says what it stands for. The ServerLib wrapper exposes ECallBackDownloadStatus and EConnectionErrors for this purpose, and other pages and DataFileUtilities are moving to those names at the same time. I want this page to match them.

I map each literal to its enum member by value. Status 1 becomes CB_DOWNLOAD_WF_FILE, return code 0 becomes CON_ERR_OK, and 5 becomes CON_ERR_CONNECTION_CANCELED. Before committing, I still need to confirm in ServerLib that those members really carry 1, 0 and 5. The whole point is that nothing changes at runtime, so a wrong mapping would quietly change which statuses reach the progress bar or which failures count as a cancel. The callback hands over a uint and the download calls return an int, so I cast the enum members to match instead of changing the delegate signatures. The signatures belong to the native callback contract, and touching them would ripple into the marshalling code. A switch expression or helper function would add indirection for three comparisons, so direct casts are enough.

While I'm in the file I clean up two small things. The `str` local only feeds LoadXml, so I inline the cast to string. Flasher.GetTimeStr is used here as if it already returns a string, so the trailing ToString() in both time-left calculations can probably go. Assigning its result straight to timeBox.Text should compile without the call, and the compiler will confirm that. The ternaries around it keep their existing conditions, falling back to "-" when the time or the rate is not positive.

Tests should pin down behaviour, not names. A completion code of CON_ERR_CONNECTION_CANCELED should show the cancelled message and never the transfer error. Any other non-OK code should show transfer error. The listener should invoke the UI delegate only for the WF-file status and ignore the others. A small check that the enum members keep their old numeric values would catch any future renumbering in the library.